Across the data access layer and cargo classes, identifiers and comments that hold lists of ids use an unclear word, "Pelrimex", instead of "Ids". Examples are AvailableCalculationSchemePelrimex and the batch insert helper that writes generated ids back. The names should say "Ids" plainly so readers understand what the members hold, and the behaviour must not change.

In this file, the method that writes available calculation schemes turns a null list into an empty one and builds batch options from BatchOptionsAvailableCalculationSchemePelrimex. That getter uses batch size 10 and lists the columns "oppsett_id" and "available_calculation_scheme_id". The method then calls BatchInsertAndSetItemPelrimex. The region, the getter and the helper call all carry the unclear suffix. The cargo property AvailableCalculationSchemePelrimex, the notification, work-schedule, shift-type and widget data access classes, and the shared base helper all use it too. A rename of only one spot would break the build, so it has to be done consistently. The helper is probably defined on AbstractDataAccess, and its definition and every caller still need a look.

I rename, I don't add aliases, because keeping both names would only spread the confusion. I rename the region, the private getter and the helper call here, and do the same in the other classes. Parameter names bound into SQL text need care. In MarkNotificationsDeleted, the anonymous object member and the GetParameterName argument must both become "notificationIds". In DeleteWidgetsById, "@ids" must match the anonymous member ids. If serialized cargo uses the property name, consumers may need checking. Tests should confirm that batch inserts still assign new ids and that the soft delete and widget delete still bind their id lists.